The screen objects' duplicate wizard appears to misjudge its own checks. The object-limit check seems to flag an error even when the duplicates fit within the screen's limit, and the binding check starts from a collection error level. Duplication should only be blocked or warned about when something is actually wrong.

GetBindingErrorType seeds bindingType with ErrorLevels.Collection and then folds each target property into it. The comment explains the seed as a guard so that an empty list, or one with no bound properties, never yields NoError. But because the seed is already an error level, the result probably never drops below Collection, so the binding page reports a collection problem regardless of the real bindings. I'll seed with ErrorLevels.None and change the comment to match, keeping the same guarantee that an empty or unbound list does not come out as NoError. The loop body should still need a look to confirm it escalates from None as expected.

In the duplicate path, the result of the object-limit check is compared against ScreenObjectLimitResult.CanAdd. If the check reports "no problem" as None, that comparison is probably always true, and the localized ErrorDuplicateObjectCount message shows even for valid counts. I'll compare against None instead. Tests should cover an empty property list, a property list with no bound properties, a list with correct bindings, and duplication counts below, at and above the screen limit.